The Outlook attachment web service accepts whatever file name the caller sends and stores the file under that name's extension. A file named like a page, handler, config or executable could then be served and run by the web server. Such uploads should be rejected with a clear error before anything is written.

Right now the upload method takes `FileName`, gets the extension with `System.IO.Path.GetExtension`, and goes straight on to the `AttachmentBl` work and building `filePath`. Nothing checks what kind of file it is. There is already an `IsInsideFolder` helper for path placement, but it says nothing about the extension. I'll add a check right after the extension is computed and before the business layer is touched. It throws `ArgumentException` naming `FileName`, so callers get a plain failure and nothing is persisted. I'm using a blocklist of extensions IIS/ASP.NET handle or that run directly, not an allowlist. Outlook attachments come in too many legitimate types to enumerate.

The comparison must ignore case. I'll also trim trailing spaces and dots from the extension, since a name like "x.aspx " comes back from `GetExtension` with the space still on it. I should check how names ending in a bare dot come through. The membership test uses `Any`, so the file probably needs `System.Linq` imported; that still needs a look. Tests should cover mixed-case ".AsPx", a trailing space, a name with no extension, and that ordinary types like ".pdf" still upload.